The public helper that starts the panel service is named `Startm_PanelManager`. That name leaks a field-style `m_` prefix into a method name, and it doesn't match its siblings such as `StartSortManager` and `StartBoxService`. It should be renamed to fit the others so callers read consistently. Behaviour must not change.

`ServiceUtil.Startm_PanelManager` starts the management service held in `m_PanelService` and waits for startup to finish. It returns the result of `StartService`. The `m_` in the method name looks like it was copied from the field name. It breaks the pattern of the neighbouring calls, which start the sort manager, FTP service and box service in a fixed order. The fix is a plain rename of the method to `StartPanelManager`. The field keeps its `m_` prefix because it is still a member field.

In this file the method is called twice: once in the initial startup sequence and once in the retry branch. Both call sites need the new name, and the call order and the `IsServiceAlive` checks stay exactly as they are. Other callers elsewhere in the project probably need the same update, and that still needs a search. No new test is needed beyond the build compiling, since the method body is unchanged.